Timeline events that come from stored JSON with a "TimestampUtc" or "timestamp" string show the wrong time on servers not running in UTC. Their parsed timestamps come out in the machine's local time, so they sort and display inconsistently against other events. They should come out in UTC.

When the TimelineService builds events from the JSON payload, it reads "TimestampUtc" or "timestamp" and parses the string with the plain DateTime.TryParse overload. That overload converts strings carrying a "Z" or an offset into the server's local time. The fallback, though, is DateTime.UtcNow, and the field name implies UTC. So parsed events end up shifted by the host's offset relative to fallback rows and probably relative to other UTC-based timeline sources, and the ordering is skewed.

The fix I want is the TryParse overload that takes a format provider and DateTimeStyles.AdjustToUniversal, with System.Globalization imported. I'll keep the provider null so culture handling stays as it is now, and I'll leave the missing or unparseable fallback to UtcNow untouched. One edge case is a string with no zone designator. It probably stays unadjusted with an unspecified kind, and I'm not adding an assume flag here. A test should parse values ending in "Z" and "+02:00" and check that the result is the right UTC instant with Kind Utc, whatever the test machine's time zone.